Some report and chat lookups fail or return nothing for certain firms. The ECAS box queries (the CDSL receipt query and the master/receipt union) and the day-wise token check against the complaint master build their database-link name straight from the raw firm number. For firms whose link or schema name differs from that number, the queries point at a link that does not match. These lookups should resolve the firm's link name the same way the rest of the application does, so that clients of every firm can see their complaint and receipt records.

At present, the report branch builds its SQL by joining "SMS.ECAS_BOX_RECEIPT2@" or "SMS.ECAS_BOX_MASTER@" with lcFirmnumber and ".WORLD". The chat-detail branch does the same for "cmot.COMPLAINT_MASTER@" with ".world". Each database link is named after whatever value the caller passes as the firm number. That works only when the firm number and the link name are identical. When a firm's link is named differently, the query targets the wrong link or one that does not exist, and the lookup comes back empty or fails.

I plan to route the firm number through CheckSchemaName at each of the four places where it forms part of a link name: the CDSL query, both halves of the UNION ALL, and the DAY_WISE_TOKEN_NO check. I am not adding a new mapping inside this method. The mapping belongs in one shared place. A per-query lookup table would drift from the one the rest of the code relies on. I still need to confirm what CheckSchemaName returns for firm numbers that need no remapping. It should probably pass them through unchanged, so firms that work today keep working.

The raw lcFirmnumber must still go to LD_DataTable as its first argument. That call picks the connection, and the chat-detail call keeps passing the plain value. Only the link name inside the SQL text changes. The suffixes differ in case, ".WORLD" in the box queries and ".world" in the token query. I am leaving them exactly as they are, because I am only touching the part in front of them. Other queries in this class or elsewhere that build "@" + lcFirmnumber links probably need the same treatment, so I should search for that pattern before I call this done.

A test should build each query for two firms: one whose firm number maps to a different schema name, and one that maps to itself. For each firm, it should check that the resulting SQL holds the expected link name for the ECAS master, ECAS receipt and complaint master tables, in both the CDSL and non-CDSL branches. It should also confirm that the unchanged firm number still reaches LD_DataTable.